The UIManager coroutines and startup code use placeholder local and parameter names such as `temp` and `_f`. These say nothing about what the values hold. In one place `temp` is a parsed DateTime, and in another it is a Color used for the overlay fade. A reader has to trace each use to work out its meaning. Other scripts in the project share the same habit with names like `tim`, `t`, `corout` and `index`. I'd like these names to describe what they hold, so the code is easier to read and maintain. Behaviour must not change in any way.

In UIManager the double-coin restore block parses `s_date_double_coin` into a DateTime called `temp`. It checks whether the elapsed seconds are below `delayChrono`, and if so calls `OnclickDoubleCoin(false, remaining)`. `ChangeWheelCountWithDelay` takes a float `_f` that is only ever passed to `WaitForSeconds`, so it is a delay. `FadeAndOptionalInvoke` copies the `color` argument into another `temp`, then lerps its alpha from 0 to 1 over `fadeIn` and back to 0 over `fadeOut`, writing it to `overlayAlphaColor` each frame. The same word `temp` means a start timestamp in one method and a working color in another. That is the whole readability problem.

I'll give each a name that states its role. The DateTime becomes `doubleCoinStart`, the delay parameter becomes `_f_delay`, and the color becomes `fadeColor`. For the parameter I keep the existing `_f` prefix style rather than switching to something like `delay`, to stay consistent with `_txt` next to it. `ChangeWheelCountWithDelay` is a private coroutine without named arguments at call sites, so the parameter rename affects no caller. I'll confirm that with a search rather than assume it.

The other scripts get the same treatment. In SC_CinematicCamera and the wheel spin coroutine, `tim` and `t` become `startTime`. In MainCamera `_currentTime2`, which actually holds a field of view, becomes `_startFov`, and `finalTime` becomes `finalFov`. In WheelOfFortuneManager `corout` becomes `noThanksCoroutine`, and the `skinBorder` loop variable becomes `ropeSkinButton`. In GameManager `index` becomes `level`, because it is read from `i_levels`. `SpeedBoost2` in GameManager is a public method, so renaming it to `SpeedBoost` changes its name for callers. Every caller needs updating, and any inspector or UnityEvent binding by string name should be checked, because that is where a rename breaks silently.

Edge cases are minimal since these are pure renames. I need to make sure no new name shadows an existing field or local. For example, `startTime` already exists in `FadeAndOptionalInvoke`, which is why the color gets `fadeColor` and not anything time-like. I also need every occurrence in each method replaced, including the second fade loop and the final alpha assignments. The compiler catches misses, and play mode should show identical behaviour. That covers the fade overlay appearing and disappearing, the double-coin timer resuming with the correct remaining time after restart, and the wheel count delay. No new unit test is needed beyond confirming the project builds and these flows behave as before.